The client fulfillment service code has accumulated small oddities that cause compiler warnings and confuse readers: needless modifiers, runtime string trimming of constants, throwaway temporaries, misleading variable names and typos. I want a cleanup pass that changes none of the behaviour.

In UserlessSettingsProvider the static Log field carries the `new` modifier. SettingsProvider probably has no accessible Log member to hide, so the modifier does nothing and likely draws a warning. I'll drop it and keep the field private static readonly. GetAppSettingsPath builds "Torritix\\Digital Delivery\\" and then calls TrimEnd('\\') on it every time. That yields exactly "Torritix\\Digital Delivery", because the literal ends in a single backslash. Writing the trimmed literal directly gives the same path without the extra work. At the end of the settings getter, `rc` only holds _settingsXML before it is returned, so I'll return the field directly.

The same sweep touches other files. It renames invalidPackages to validPackages, since those packages passed the checks. It renames hoursSinceLastUpgrade to daysSinceLastUpgrade, since the value comes from TotalDays. It also fixes IsRuning to IsRunning, which means the property in Torritix.NamedPipe's AuthenticationManager must be renamed too, and removes a stray semicolon. Tests should confirm that the settings path string and the returned settings XML are exactly the same as before.